The test methods in HelperTests (Job31, Job32, Job33) carry their job number only inside the method name. I'd like each test marked with a plain "Job N" comment above it, matching the other test classes, so readers scanning the suite can find a given job's test quickly.

Right now each fact in HelperTests, such as Job31_NewEntitiesHaveADistributedIdAndAreEnabled, Job32_PredicatesAreCombined and Job33_SmallHelpers, starts straight with the [Fact] attribute. The job number exists only as the prefix of the method name. The other test classes are getting the same treatment at the same time: Job 1 through Job 30 each get a comment line. So this file needs matching markers for Jobs 31 to 33 to keep the numbering continuous across the suite.

I'll put a single-line comment of the form "Job 31" right above each [Fact], not inside the method body or in place of the name. I'm not renaming the methods, because test runners and any filters probably depend on those names. Nothing about behaviour changes: the assertions, attributes and method signatures stay as they are. No new test is needed. The existing tests only need to keep compiling and passing exactly as before.